In the validation path, the PCClass extension buffer is copied from pCClass into a second local, _pCClass, before being passed on. The comment above names that second copy. The redundant alias makes the code harder to read. Use a single clearly named local, keep the comment accurate, and leave behaviour unchanged.

The code calls GetConcreteTable() on _ecoResCategory and casts the result with `as PCClass` into pCClass. If the cast yields null, it assigns a fresh PCClass with SetNullCursor instead. It then copies pCClass into _pCClass. Only that copy is used, passed to validateDataSourceExtensions when the "PC" configuration key is enabled. The alias adds nothing. It also looks like a parameter because of its leading underscore, which is misleading. The comment about never being null refers to _pCClass, so it has to name pCClass once the alias is gone. The mapping code in the related persister is getting the same cleanup, so the two read alike.

I am dropping the alias rather than renaming it. Keeping one variable removes a step without changing what reaches the extension handlers. The null-cursor fallback stays as it is. A test should check that validateDataSourceExtensions still receives a non-null PCClass when the concrete table is not a PCClass. It should also check that ret is unchanged when the configuration key is disabled.